In the filter grid, when I type a value for a field and then clear the cell again, the old condition apparently stays in the filter, so the list keeps being filtered. Clearing a value should drop that field's condition entirely and leave the filter empty.

Typing "Zweite%" into the value column of a text field whose Sql is "name LIKE :p1" should yield "(name LIKE 'Zweite%')". Editing the same cell back to an empty string should give an empty Filter. It looks as though the empty edit is ignored, or the previous value is kept, when the editor closes. The likely cause is a path that updates the field only for a non-empty text, or that skips the change notification. I still need to check where FilterFrame takes the value from the edited node and how it decides a field is active. The fix belongs there, not in the test.

The test should go through the real UI path rather than set a property directly, because the bug lives in the editing round trip. It should host the frame and call EditNode on the first node's column 1. It then sets the TextBox child's text and calls EndEditNode. I want it to check Filter after both the typed edit and the cleared edit, so that both the positive case and the reset are pinned down.